Many decoder tests repeat the same long assertion to wait until the player has rendered more than some number of samples, failing with the debug log. The repetition is noisy and easy to get subtly wrong. We want one shared, readable way to express "wait until it renders N samples" across the test suite.

Right now each playback test, here for the HTTP and authenticated TCP cases and likewise in the UDP, default, and H.265 tests, calls Assert.True on Camera.WaitFor of Camera.Summary(decoder, "Rendered samples:") exceeding a threshold, passing decoder.debugLogger.GetLog() as the failure message. That is the same expression copied everywhere with only the number varying, so I'll add a static helper on the Camera test class taking the decoder and the sample count and doing exactly that assertion. I'm keeping the strict greater-than comparison and the log-as-message so failures stay just as diagnosable.

I considered making WaitFor itself assert, but other callers use its boolean result, for example waiting for the HEVC log text, so a narrow helper is better. In this file the two call sites swap over with thresholds 20 and 10; the later Assert.Contains checks stay. The existing tests themselves pin the behaviour; no new test is needed.